The start-up version-check tests for A005, Z001 and MIDENIA cover only two download configurations: one with just a last version, and a FileCheck type with a common file listed. They do not cover a FileVerCheck download type whose common-files list is empty. That case should end in the window opening with no dialog shown, the same as the others. The test helper also pretends MIDENIA's check returns a result, and it always reports true for that program. That hides the fact that MIDENIA's method returns nothing, so the assertion only means something for A005 and Z001.

Right now the helper `Check` returns a bool. For MIDENIA it invokes `DownloadCheckStart` on a form and then returns true no matter what. For A005 and Z001 it returns the bool from the static `Program.DownloadCheckStart`. The test then wraps every call in `Assert.True`. For MIDENIA that assertion can never fail, so it reads as a real check when it isn't one. I'd rather the helper own the assertion. It asserts true only for the two programs whose method actually returns whether the window opens. For MIDENIA it runs the method and simply returns, because with nothing to fetch that method only returns. I'll change the helper to return void and drop the `Assert.True` wrappers at the call sites. The doc comment should say plainly why the two branches differ.

The missing case is an ini with `Download Type=FileVerCheck` and an empty `Files=` under `[Common Files]`. It belongs in the reachable-server block, with `szPortNo` at "7001", next to the FileCheck case. It goes before the `Assert.Empty(dialogs.Messages)` check, so that check also proves this path raises no dialog. An empty file list is the edge I care about: splitting an empty value might yield one empty name and try to fetch or compare it. The test should show it falls through to opening the window. Whether the programs already handle that cleanly still needs a look. If one of them doesn't, the fix goes in its `DownloadCheckStart` and not in the test.

The unreachable-server part stays as it is. It sets port "1", uses only the last-version ini, expects the window still to open, and expects a dialog starting with "서버에 연결할 수 없습니다". It just calls the helper directly now. The test loops over the three programs, so the new case runs against each of them.